Several pieces of level dressing and feedback misbehave. Particle effects ignore their spawn delay and still appear when the mouse points at nothing. Cable meshes end up offset twice from their object. A rabbit hole given only one bin seems to hang the game. I also want to be sure of the rest: far signs keep their on-screen size, turners stop at their goal angle, case switchers tolerate an empty case, drawers move at their set pace, and vertical aim stays within limits. Please fix what is broken and cover all of this with level tests.

Start with CreateEmitterAtPoint. Both SpawnParticleEffectAtMousePosition and SpawnParticleEffectAtPosition call WaitForDelayToEnd(delay) as a plain method call. Because it is an iterator, that call only builds an enumerator and throws it away, so nothing waits and the particle is instantiated at once. The mouse variant also uses GetCurrentMousePosition().point without checking for a hit. When the ray misses, the effect probably spawns at a default point. My fix is to start WaitForDelayToEnd as a coroutine and give it a callback that runs once the wait is over. I considered making each spawn method its own coroutine, but that would change public signatures that other callers may rely on. The callback keeps those signatures as they are. In the mouse case the callback raycasts at spawn time, not at call time, and returns early if hit.collider is null.

CableCreator builds its vertices as transform.position plus the point plus a small offset. A MeshFilter's vertices are local to the object, so the renderer applies the object's position a second time. The vertices should be pointArray entries plus the offsets and nothing else. For an object at (1,2,3) with a point at (0,0,1), the first vertex should then be exactly (1,0,1).

The other behaviours live in classes I still need to check: RabbitHole, Aim_MouseMovement, SameScaleOverDistance, InterpolateTransform, SwitchCaseByValue and MoveTo. For RabbitHole with a single bin, my guess is that the code that picks the next bin keeps rerolling until it gets a different one, which never happens. I will look there and make sure one bin can still fall. The test must not hang the test run, so I will run "wait 3.1" inside a Task with a 20-second timeout. After that I will check that the bin's child has its BinFallDown animation state enabled.

For the new dressing test I load Level1_Quest2 and set everything up in the same frame. A SameScaleOverDistance object is placed 60 units in front of the camera and should reach a local scale of 2.5. An InterpolateTransform turns about the up axis with goal 90 and speed 90, and does not return. After the waits it should be inactive with a y angle within 89.9 to 90.1, so no overshoot. A SwitchCaseByValue gets an asset case and a null case, and should still spawn "CaseLow(Clone)" rather than stumble on the null. The Drawer's MoveTo, once activated, should have z between 1.45 and 1.49 after one frame, which fixes its pace.

The particle checks go in the same test. I spawn BinHitParticle on Bin00 with a 1-second delay. It must be absent after 0.5 seconds and present after another second. Then I put the mouse at 400,599, which I expect to hit no collider, and spawn with no delay. After one frame there must still be exactly one clone, which is the bin one. This relies on the bin particle living longer than the delay. Its lifetime is twice the longest emit time, so it probably does, but I will confirm it.

For aim, in the existing level flow I push Mouse Y at -1 for 10 frames and then at 1 for 15 frames, resetting the axis to 0 each time. GetVerticalOffset should read 35 and then 45, which pins the clamping or rate behaviour of Aim_MouseMovement. If the current code gives other values, I will look at its limits before changing anything.